The construction-permit statistics page under ThongKe_CapPhepXD no longer compiles against the current loading-dialog API and the current project references. That blocks the whole module's build. It should build again and keep showing its initial loading indicator without a dimming mask, as it does now.

InitData sets IsLoadingInit, then calls ConfigUtils.ShowLoading with a named argument spelled MaskType. C# matches named arguments to parameter names exactly, including case. The ShowLoading declaration on the module's service interface now uses maskType, so the call has to use that name. ConfigUtils.ShowLoading probably forwards to that interface, but I still need to check its own signature. I could pass the value by position with a null message instead, but the named form leaves the message at its default and says what None controls, so I'll keep it named and only fix the spelling. The file also imports ActionInteractiveModel, which probably no longer resolves or is unused here, so I'll drop it.

Any other caller of ShowLoading that passes the old mask: or MaskType: name needs the same fix, and that still needs a search. Callers of ToastScroll that name its renamed arguments will need the same treatment. The check that matters is that the module builds. At runtime, entering this page should show the loading dialog with MaskType.None, and the try block should still run.